The strengthen panel's slot list builds only its arrows and score labels. The selected slot's side has no cost display, no attribute rows and no strengthen or one-key buttons, so players can see scores but cannot see what an upgrade costs or act on it.

The code that builds the slots object under forge.PanelStrengthen creates ten arrow objects through Objects and ten score labels through Labels, and nothing more. Whatever depends on slots.costItems, costNums, attLab, or on the strengthen and one-key click handlers has nothing to bind to. I'll build the chosen slot's side in the same place, with the same helpers, so it parents and names consistently with the arrows and scores: a "costs" child with a UITable holding two cells made by Cell, two "costNum" labels, four "att" labels, and buttons "btn_strengthen" and "btn_onekey" wired to slots.OnClickStrengthen and slots.OnClickOnekey.

A UITable is used on costs so the two cost cells lay themselves out rather than being placed by hand. The slots type probably needs the new fields and both handlers, which I still need to check or add. A test should confirm the three arrays have the right lengths, with two cost cells and four attribute labels, and that clicking each button calls its handler.